The status-notification test covers "Register Failed" and "In Call" reaching their own handling, but not "Incoming Call". Because that text also contains "Call", a later reordering of the status checks could send it down the generic call path unnoticed. The test should pin that an "Incoming Call" status still prints the incoming-call message.

The test sends raw WPNOTIFICATION lines to the sample through the harness `h` and waits for console output. It already shows that "Register Failed" prints REGISTER FAILED without any REGISTERING..., and that "In Call" prints CALL CONNECTED. SPEAKING. The status handler probably matches text by substring, so the order of its checks decides the branch. "Incoming Call" contains "Call", so a broader check placed earlier could catch it. Nothing in the test guards this today, and the comment only names the first two cases.

I'll send an "Incoming Call" status right after the "In Call" one and widen the comment to name it. The expected output is INCOMING CALL..., but the sample has probably already printed it once while ringing. So I wait for a second occurrence instead of any match, so the earlier line can't satisfy the wait by itself. The sample code itself needs no change for this case.